Test helpers are duplicated across test classes. ManagerTests has its own "fresh start on a device" helper that other test classes borrow. Several classes also define an identical private key-press helper. The test startup and key input should each live in one shared place, so tests and the scripted program behave consistently.

Today ManagerTests.StartOn resets the host, runs a device-setup action, then sets up the scenes, starts the launcher and waits one unit. App.Start already does all of that except the device step, and it also takes language, platform and wait. So StartOn is a narrower copy, and EffectsTests reaches into ManagerTests to use it. I'll give App.Start an optional device action that runs right after Host.Reset and before Scenes.Setup, matching the order StartOn used. A null action leaves existing callers unchanged. Then StartWith and the EffectsTests calls switch to App.Start, and StartOn goes away.

The key helper has the same problem. LauncherTests and CatalogTests each define a private Key that presses and runs two frames, and Program's "key" command does the same inline. Moving this into Program.Input next to Drag gives one definition. The existing key tests should still pass unchanged, and so should the screen-scaling and language tests that set the device before the scenes load.